Two places in the reader-loading and auto-registration code are written in a confusing way. One value assignment has redundant parentheses. The SQL that inserts a missing reader into the `leitoras` table builds its fixed values (1, 0, NULL) through interpolation holes instead of writing them out. Both should be tidied so they read plainly, with no change in what the code produces.

When a record for a controller arrives with `id_controladora` set but `id_leitora` at 0, the code builds an insert for `leitoras`. It then re-selects the new `id_leitora` by `porta` and `id_controladora`. In that interpolated string, constants like `{1}`, `{0}` and `{"NULL"}` sit in holes. They produce exactly the text `1`, `0` and `NULL`, but a reader has to stop and confirm that, and it looks as if something dynamic is there. The real variables are only `rmidia.id_controladora` and `rmidia.ReaderNo`, and making that obvious is the point. Likewise, `l.IPProx = (dr[12].ToString())` has parentheses that do nothing.

I'll write the literals straight into the SQL and keep the interpolation only for the two real values. I'll also drop the parentheses. The column list and value order stay the same, so the statement sent to `UComuns.UpInsDel` should be character-for-character identical. NULL stays unquoted, so `id_leitora_prox` still gets SQL NULL, not the string 'NULL'. Nothing else needs to change. A check should compare the generated SQL string for a sample `rmidia` against the string produced before the change.